When the export runs unattended with -auto, a client whose export fails is skipped without any message. The run still looks successful, and a scheduler has no way to notice the gap. The tool also crashes at start when the ADDISON "Destinations" registry key is missing entirely. In addition, one automatic path exports staff master data even when the staff option is not selected. Each failed client should be reported on the error output, and the process should end with a non-zero exit code while the remaining clients still export. A missing registry key should not crash the tool, and staff master data should only be exported when it is chosen.

Each client in the automatic export runs inside its own try block. Both catch blocks, the one after the long per-client export and the one in the second client loop, have empty bodies. Any exception therefore drops the rest of that client with no trace, and the process exit code stays untouched. In the second loop, s.ChkPersonalstamm is set to true whenever wj == 0. The comment there even says this happens whether or not AutoPersonal is set, so staff master data goes out although the user never ticked it. Separately, pathexporttoolbox is built from Registry.GetValue(...).ToString(). GetValue returns null when the key is absent and returns the "" default only when the key exists without the value, so a machine without the key gets a NullReferenceException.

I keep the per-client try/catch. One broken client should not stop the others, and I don't want to rethrow. In both catch blocks I write one line to Console.Error: "Mandant " plus s.MandantNummer, then "Export abgebrochen." and ex.Message. Then I set Environment.ExitCode = 1. Setting the code instead of calling Environment.Exit lets the loop finish, and the flag stays set once any client has failed. For the registry value I apply ?? "" before ToString, and the form's PathZmis field gets the same treatment so the window opens too. For the staff master data I add parameter.AutoPersonal == true to the wj == 0 condition, so it still goes out once per client with year 0, but only when it is selected. I also update the comment above the try so it no longer claims failures are silent.

A test should run Main("-auto") once for all clients and once with a single selected client. It uses the fiscal-year option that reaches the changed branch and redirects Console.Error. It should check that a failing client shows up by number in the error text and that the exit code is 1. It should also check that no staff master data is written when AutoPersonal is off.